The heat boiler model's four pipe connection fields (water inlet, water outlet, flue gas outlet and drain) no longer compile. The ModelConnection constructor has been reworked as part of a broader API update, and the boiler still calls it with the old argument names. The boiler needs to build against the current ModelConnection while every port keeps exactly the side, position, nominal size, size unit and thread it has now. Drawings, exports and connection data for existing boilers must come out unchanged.

HeatBoilerModel builds its four connections as field initializers. Each call passes Side, the three positional values D1, D2 and D3, DN, PipeDNViewUnits and TypeOfThread, all as named arguments. In the current ModelConnection only Side keeps its name. The others are now x, y and z, DNEnumaration, dnUnits and threadtype, so the old names fail to resolve. The same update touches other parts of the library, such as the Units categories and CommonSketches.KapakiaStyles, but none of that reaches these four fields. The spelling of DNEnumaration is unclear, but the call has to use it exactly as written.

I will rename each named argument and leave every value as it is. I will not switch to positional arguments. Positional calls would make these fields depend on the constructor's parameter order, which has just been reworked, and named arguments keep each call readable next to the summary comment. That comment still holds. The inlet is on Sides.Right and the outlet on Sides.Left, opposite each other. The flue's DN of 160 stays in PipeDNViewUnits.Millimeters, while the water ports and the drain use ISO_228. The flue keeps TypeOfThread.None and the other three keep Male. Sides now also has None = 0 and All = 31, and TypeOfThread has gained CylindricalPipeThread. None of that matters here, because every call passes Side and the thread type explicitly.

Other models that build ModelConnection with the old names probably need the same rename, and I should search for them. A test should construct a HeatBoilerModel and read back each connection. The inlet should be Right with 300/400/50, DN 10, ISO_228, Male. The outlet should match it except for Left. The flue should be Right with 500/800/34, DN 160, Millimeters, no thread. The drain should be Right with 150/250/34, DN 5, ISO_228, Male. If the test also checks that x, y and z land in the properties that D1, D2 and D3 used to fill, it will catch any swapped mapping.